The code that builds UI scaffolding is written more than once. ToolkitScenes keeps a private helper that creates a GameObject with a RectTransform, parents it without keeping world position, and adds the requested components. MapsModelViews keeps its own equivalent helper for its registered prefabs. Each copy has to be kept in step by hand, and a later fix to one can easily miss the other. There should be one shared way to create these UI nodes, used by the scene builders and the prefab registrations alike. Every scene and prefab should come out with the same hierarchy and components as before.

Today ToolkitScenes builds its scenes in code with a private static helper named UI. It takes a name, an optional parent Transform and a params array of component types. It creates a new GameObject with a RectTransform. If the parent is not null, it calls SetParent(parent, false) so the child keeps its local layout values instead of being moved to preserve world position. It then adds each requested component in order and returns the GameObject. BuildSplashScreen, BuildPreScene and the main menu and map editor build all route their canvases, text fields, sliders, anchors and holders through it.

MapsModelViews does the same job with its own UINode helper for the prefab factories it registers, such as LoadBar, XbyXIndicator, ContentMoveHandle and CartographerContentButton. The two helpers have different names but the same purpose, so any change to how a UI node is made has to be applied twice. Moving the logic into one public place, CoreViews.Node, removes that duplication. The registered prefabs and the code-built scenes then come from the same builder.

I am calling CoreViews.Node directly instead of keeping UI as a one-line wrapper that forwards to it. A wrapper would leave two names for one concept, and the whole point is that a reader finds a single entry point. The call sites keep the same argument order: name, parent, then component types. So each call only changes the method name, and the scene-building logic stays as it is. After this, the private UI method has no callers and goes away. Manager<T> stays, because it creates plain, non-UI GameObjects and is a different case. Dropping UI may leave the file's using for System unused, since Type appeared in its parameter list. I need to check whether anything else in the file still uses it before touching that import.

The edge cases are the ones the old helper handled, and CoreViews.Node needs to match them exactly. A null parent has to produce a root object, as for the canvases and LoadBar. A call with no component types has to still return an object carrying a RectTransform. TaskbarAnchor, ArkenbarAnchor and the MapObjectTransforms children depend on that when they call GetComponent<RectTransform>(). Parenting must not keep world position, or the children would get unexpected offsets under a scaled canvas. Component order matters too. Some components, such as TextMeshProUGUI or Image, may pull in required components, and adding Button after Image on CloseButton should behave as before. I still need to confirm that CoreViews.Node follows all of this, because the map side's UINode may have differed in some detail.

Other files also need changes. MapsModelViews has to switch its UINode calls to CoreViews.Node and drop its copy. Any other file with a similar private helper should probably be moved over too, though that still needs a look. CoreViews must be visible from both places, so I need to check its accessibility and namespace.

A test should build each scene and each registered prefab and check the resulting tree. It should confirm that every node created this way has a RectTransform, sits under the expected parent with unchanged local position, rotation and scale, and carries the requested components. It should also confirm that root nodes have no parent. It is worth specifically checking that the wired fields come out non-null after the build: launch.statusText, splash.blackBGImage, the progress bar sliders and the MapObjectTransforms references.